Matching a URL against the routes fails under Mono. The request built from a URL string keeps no path, so route matching sees an empty path and no controller or tenant is recognised. Under Mono the built context should report the full URL path so that matching works the same as on .NET, including tenant and winauth prefixes.

Right now CreateHttpContextWrapper builds an HttpRequest from filename, url and queryString. It pairs that with an HttpResponse writing to a throwaway MemoryStream and wraps both in an HttpContextWrapper. Under Mono, an HttpRequest constructed this way does not keep the path, so the file path and execution path the routes read come back empty. The filename argument does not help either. I can't fix this from the public HttpRequest constructor, so I'll build the HttpContext on a custom SimpleWorkerRequest subclass instead. Its path comes from the URL's AbsolutePath, unescaped, and it is returned from both GetUriPath and GetFilePath, with GetPathInfo empty. That way the whole path counts as the file path. Output goes to TextWriter.Null, since only the request matters.

There are some edge cases. The url must be absolute for new Uri(url) to work, and percent-escapes in the path get decoded. The filename parameter no longer has any effect. The worker request depends on the app's virtual and physical root data in the AppDomain, so a test has to set .appVPath and .appPath. A test should check TenantRouteNew matching for plain, tenant, winauth and missing controller or action URLs.